Scan settings in a recipe can be saved but not loaded back. When a recipe file is opened, the scan section (each scan's sensor type, directions, distance, control data, linked scan, and per-channel rows, cells and sensors) does not come back, so a saved setup is lost.

Loading should restore exactly what saving wrote, including channels that have no cells or no sensors. The scan recipe object should also be constructible with the application and log paths, like the other recipe sections. Indexing a scan object by sensor type should return how many scans of that type it holds.

Today clsScan keeps its scans in malScan, an ArrayList of clsScanDB objects, and has a WriteTo override for the recipe file. There is no matching ReadFrom, so the scan section is written and then never parsed on load. The same gap exists across the recipe classes: the approximation, loose-contact, ELF-difference and line-location sections are being given ReadFrom overrides and path-taking constructors at the same time. This class should follow the same pattern so the recipe loader can rebuild it.

The reader has to follow the writer line for line. My understanding of the section is this. It starts with a header line, then a line whose field 1 is the number of scans. Each scan has one line with sensor type, axis direction, scan direction, distance, control data and linked scan number in fields 1 to 6, then a line with the channel count in field 1. For each channel there is a row-number line, a cell-count line, the cell list, a sensor-count line and the sensor list. The list lines carry no label, so their values start at index 0. They are written only when the count is above 0, so I must read them only in that case. Otherwise an empty channel would swallow the next channel's row line and every later read would be off by one. I still need to check this order against WriteTo itself.

I fill clsScanDB objects through their existing properties (SensorType, AxisDir, ScanDir, Distance, CtrlData, LinkedScanNo, NoOfChs, RowNo, NoOfCells, CellNo, NoOfSensors, SensorNo) and append them to malScan, clearing it first. I could instead parse into a per-channel structure. I'll declare that layout (typChScanDB) alongside the new enums. But the list and WriteTo work on clsScanDB, so going straight into those objects keeps reading and writing symmetric. The casts need enum types. enuSensorType gets OS=0, PDS=1, ELF=2, ELFCalib=3 and ELFCntct=4. enuLineDir gets Ascending and Descending. enuDir has only PlusDir. CType on an enum does not range-check, so an unexpected integer passes through silently. A non-numeric or missing field throws, and the On Error handler then sets the result to False and shows the message box, as the sibling classes do.

The constructor takes strAppPath and strLogPath, passes them to MyBase.New and then calls OnNew, the same as the other recipe classes. ReadFrom calls malScan.Clear, so OnNew probably has to have created malScan before any load. I should confirm that OnNew does this. Every call site that constructs clsScan without arguments will also need a look once this constructor exists.

I also add a default read-only Item property keyed by sensor type. It simply returns NoOfScans for that type, so callers can write scan(type) to get a count. It adds no new counting logic.

A test should round-trip the section: build scans covering each sensor type, several channels, and channels with zero cells and zero sensors. Then write them with WriteTo, read them back with ReadFrom, and compare every field, including the scan count and the order of the cell and sensor numbers. A second case should feed a truncated or non-numeric section and expect ReadFrom to return False. A small check should confirm that the default property matches NoOfScans for each sensor type.